Print jobs that fail today don't say why: no device answered, the service threw, or the device reported an error. Callers need that distinction to react properly. This file must keep building as the operation-result type changes, and it should drop imports it doesn't use.

When no part result exists, this method falls back to a parameterless `new OperationMessageResult()`. Elsewhere the print job now builds its result as `new OperationMessageResult(Message, MessageType)`. That suggests the type is becoming message-plus-type, and probably no longer has a usable parameterless constructor; I still need to confirm that. I could add a default constructor back, but passing `null, null` explicitly states "no message, no type" at the one place that means it. It also keeps a single construction path. I need to check whether consumers of the fallback handle a null message and a null type.

I'm also removing imports this file doesn't seem to use: `Artemis.Shared.API`, `Sarah.Models`, `Artemis.Shared.Misc`, `Artemis.Xlam.Abstract` and `Artemis.Data.Devices`. The compiler will tell me if any type still depends on them. A test should pin down that, with no part result, the method returns a non-null result with a null message and a null type.